The Research window's running-research buttons have no test coverage. Nothing checks which of cancel, speed-up, free speed-up and alliance help appear on the list page for each research status. Nothing checks that cancelling, freeing or asking for help sends the right request for the running action. The detail page opened for the research under way, as other windows open it, is also untested. The existing speed-up test fakes the button press with a broadcast message instead of clicking the real button. We want tests that drive the real buttons, so that a regression in any of these states is caught.

Today the tests around Research cover the speed-up path only, and even that one does not touch the button. It broadcasts MsgHelper.Action("Research", "action_researching_speed_up_btn") straight into MsgManager. If the researching_speed_up_btn object were hidden, renamed or lost its click wiring, that test would still pass. I want it to find the button under Research_uiwindow by name and press it with UICamera.Click, asserting the click is accepted, before waiting for SpeedUp_uiwindow to open. The rest of that test stays as it is.

The larger gap is the status logic on the list page. The four buttons are researching_cancel_btn, researching_speed_up_btn, researching_free_btn and researching_help_btn. I will run one test through them in sequence. With nothing researched, none of them should be active. With an action served by ServeResearchAction at DataUtil.GetFreeInstantTime() + 1800, cancel and speed-up should show. Clicking cancel should raise the Error window with "Cancel it now?". Its OK, sent as the Error window's action_ok_btn, should send action_cancel with key0 equal to ACTION_ID, and the cancel button should then disappear. With only 60 seconds left, the free-time case, cancel and free should show, and free should send free_speed_up with the id. Then I copy svr_player with aid set to 3001 and serve a long action again. Now I expect cancel and help. Help should send al_help_request, and after that the page should fall back to cancel plus speed-up, since help can be asked only once.

I compare with buttons.Where(...activeInHierarchy) in a fixed order rather than checking each button separately. That way an extra visible button fails the test just as a missing one does. I search children with GetComponentsInChildren<Transform>(true) so inactive buttons are still found, and Single ensures the names are unique.

Reopening the window between states matters, because the list page probably reads the action and player table when it opens. So I close and reopen Research after each server change instead of hoping it refreshes on its own. Where the change is caused by the page's own request, such as a cancel or help reply, I poll with PlayerLoop.RunUntil for up to 10 seconds instead of asserting at once.

The second test covers the detail page as MapMonster and ForgePack open it, with page_status 2 and tech_id 101 (Agriculture). Its buttons have different names, research_free_btn and research_help_upgrade_btn. Under the free time, free should show and help should not, and clicking free sends free_speed_up with the id. In an alliance with a long action, help shows without free, and clicking it sends al_help_request. The point is that the two never appear together.

Cleanup has to be solid, since these tests change shared server state. Each finally block closes Research (the first also closes Error), restores the original svr_player node taken with GetTable, and calls ClearActions. The player is deep-cloned before I edit aid, so the saved copy is never changed. Whether closing an Error window that is not open is harmless is worth a quick check. If that closing throws, the restore lines after it never run.